The settings panel's close icon and Cancel button don't close the settings window. They only collapse the calendar and set the close flag, so the panel stays on screen. Closing via the icon or Cancel should hide the settings window, the same as the saving paths do.

In the setput code-behind, both Image_MouseLeftButtonDown and btnCancel_Click call MainView.GetInstance() and discard the result. That call only fetches the main view singleton. It hides nothing, so the settings window stays visible. The save paths in the view handle do the same thing after a successful save. HiddenSetWindow and ShowSetWindow exist on the handle but have empty bodies. The fix is to give those two a real job: hiding and showing a singleton host window for SetPutPage, marshalled through Const.Patcher.BeginInvoke. The host window cancels Closing and hides itself so the singleton can be reopened.

In this file I'll route both handlers through SetView.GetInstance().HiddenSetWindow() rather than touching the window directly, so every close path goes through one place. The other lines stay: collapsing setput_Calendar and setting ISShowOrHiden. The open path also needs to call ShowSetWindow. A test should check that Cancel and the close icon hide the window, and that reopening shows the same instance again.